Rotating an image sometimes colours pixels outside the rotated picture's outline, apparently when the outline runs along the top row or left column of the output. A rotated 40×20 solid image should colour no more pixels than it has. Each rotation also seems to leave a bitmap behind that is never released, so repeated rotations slowly use up graphics resources. Starting a background rotation while one is already running should be ignored, but it currently changes the source image and angle the running job may still read.

TraceLine flood-fills from a seed through connected outline pixels and tags neighbours in bTaggedPixels. The left, up and up-diagonal neighbours are only queued when ptStart.X > 1 or ptStart.Y > 1, so a pixel in column 1 never reaches column 0 and a pixel in row 1 never reaches row 0. The right and down checks use Width - 1 and Height - 1 and do reach the far edges, so only the near edges are affected. The seed is lstOriginalRotated_FromCenter[0], a rotated corner, which probably often sits on the top or left edge. In that case the outline is collected with gaps, and the later filling probably leaks past it. Changing the lower bounds to > 0 makes index 0 reachable without any array access below zero, so the tagged array stays in range.

The edge bitmap bmpEdges is only needed as input to TraceLine. After that it is never used, so I dispose it right after the call instead of waiting for the finaliser. In RotateImage_BackgroundWorker, bmpInput and dblRadians are set before the IsBusy check. A second call while a job is running returns early, but only after it has already swapped the statics the worker reads. I move the assignments below the busy check so an ignored call changes nothing. Whether anything else reads those statics mid-run still needs a look.

A test should rotate a solid-colour 40×20 bitmap by a non-trivial angle and count pixels of that colour. The count should land near the source's 800 pixels and not exceed it, which pins down that the fill stops at a closed outline. Related disposal and drawing fixes elsewhere in the project go with this work, but the rotation test is what covers this file.